The edit command descriptor doesn't build with the current parameter types. It still checks for eFromObject, a value the shared ParameterType no longer has. It also names its designer type converter by a direct type reference. It should compile, and domain-object and collection parameters should still be passed from the bound data source.

Right now EditCommandDescriptor takes its converter through typeof(EditCommandDescriptorTypeConverter). When it gathers argument values, it treats parameters of type eFromObject or eCollectionObject as coming from the data source, and has a special path when that source is a BindingSource. The enum has been reduced to a single domain-object value, eDomainObject, so eFromObject probably no longer exists and this check is what breaks. The search and list descriptors are being moved over to eDomainObject and eCollectionObject in the same way. So here I replace eFromObject with eDomainObject and keep eCollectionObject as it is.

For the converter, I'm following what the other command descriptors and form managers are doing: the attribute takes the assembly-qualified type name as a string instead of a typeof reference. The runtime class then no longer needs a compile-time link to the Designer namespace. The string has to match the converter's real full name and assembly exactly, or the property grid will quietly drop back to the default converter. A test should check that TypeDescriptor.GetConverter resolves the designer converter, and that domain-object and collection parameters both still take the BindingSource path.